The pathfinding tests in the editor-tools suite compare whole routes as exact strings. When several routes cost the same, any change to tie-breaking or neighbour order breaks them even though the path is still correct. They should check what a correct path must have: its length, the start, the end given twice, the one cell it cannot avoid, and, on the mud map, that it keeps off mud. The maze test only covers a small 15×9 maze. It should cover a larger one and report which border cell fails.

Right now the open-grid case traces the result of `requestPathImmediate` from (0,0) to (4,0) and compares it with one fixed string, "0,0 1,0 1,1 1,2 2,2 3,2 3,1 3,0 4,0 4,0". The mud case does the same with "0,1 0,0 1,0 2,0 2,1 2,1". Each string is only one of possibly several equal-cost answers. The test ends up pinning the search's internal ordering, not the contract. Any rework of how ties are broken would turn these red without a real regression. That is the cause I want to remove.

For the first map I reduce the check to invariants. The returned list holds the start, every step, and the end once more. The fixed string has ten entries, so `path.Count - 2` should be 8. The trace must start with "0,0 " and end with " 4,0 4,0", and it must contain " 2,2 ", because the map forces the route through that gap. I keep `Trace` for the string checks and hold on to the `LinkedList<Cell>` for the count. For the mud map the point of the test is that the four-step detour beats the two-step way through mud. So I assert four steps, the same `Count - 2` reading, and that no cell on the path has `mud > 0`. That states the intent directly. The "ending on mud" case and the wall-start cases have only one answer, so they can keep their exact strings.

I considered making the path order fully deterministic and keeping the strings. That would harden an implementation detail the game never relies on, so I prefer looser, meaningful assertions.

The maze test currently calls `GenerateMaze(15, 9)` and checks `xSize`/`ySize`, a grid two larger in each dimension, values of 0 or 1 only, at least one 1, a zero border, and the same output after reseeding with `InitState(7)`. I move it to 45×30, so the grid is 47×32 and the border rows and columns sit at 31 and 46. A bigger maze with an even side exercises more of the generator than the small odd one. The border loops get messages that name the failing x or z, which makes a failure readable on a large grid. Determinism under the same seed stays part of the test. Any other tests that assume the old maze size or the exact routes probably need a look, but nothing here requires code changes outside this test file.